Several model classes keep their LorrerenAsync controller connection in a field or local variable named `async`. That reads like the C# keyword, especially in methods that are themselves `async`, inside `Task.Run(async () => …)` lambdas, and where a method group such as `async.Start` is passed to a helper. The pump-issue model is the worst case. It is easy to misread and may be fragile for the compiler or tooling. I want the connection to have a clear, non-keyword name across these models. Pump control, dosing, totals, logging and disposal must behave exactly as before.

PumpIssueModel holds one LorrerenAsync instance in a readonly field called `async`. The constructor builds it from the COM port, the baud rate, `hasMirror` (always false here) and an empty string. Every operation goes through that field: reading and writing parameters, reading the dose, setting price, money or volume, sanctioning, configuring value sizes from parameters 35, 34 and 36 or from the pump type letter, polling status and full transactions, totals, the operation log and disposal. Most of these calls run inside `Task.Run` under `lock (_locker)`. Many of the enclosing methods are declared `async`.

The trouble is the name. `async` is only a contextual keyword, so it is legal as an identifier. In this class, though, it sits on the lines right after real `async` modifiers, most visibly in `ProcessCmd(async.Start, adr, …)` and the Confirm/Leaving/Sanction chain in `Continue`. There a method group reads almost like the start of an async lambda. The firmware update model is worse: it uses the same field inside `Task.Run(async () => …)`. Even when the compiler accepts it, a reader has to stop and parse every line. Analyzers and formatters may also treat it oddly. The problem is readability and robustness. The protocol logic is not wrong.

I'm going to rename the field to `lorreren`, which matches the type name. I prefer that to the verbatim form `@async`. That form would satisfy the compiler but keep the confusing word in front of readers. I also prefer it to a generic name like `client`, because `lorreren` says which driver is behind the field. I'm not changing any types, signatures or locking, so callers of PumpIssueModel see no difference. The rename touches every use: the field declaration, the constructor, every read, write and sanction call, each `SetValuesSize` branch of the pump-type switch, `GetStatus` and `FullTransactionReq`, the method groups passed to `ProcessCmd`, `TotalRequest`, `GetOperationLog` and `Dispose`.

A few details need care. `GetOperationLog` and `Dispose` use the null-conditional form. I keep `?.` on the renamed field so both stay tolerant of a null instance. The call `lorreren.GetType(adr)` goes to the driver's own overload that takes an address, not `object.GetType()`. I have to make sure the rename keeps that resolution, and it does because the receiver type doesn't change. The method groups `lorreren.Start`, `lorreren.Reset`, `lorreren.Confirm`, `lorreren.Leaving` and `lorreren.Sanction` must still convert to `Func<int, (bool Ok, string Error)>`. That is unaffected by the name.

The same pattern exists elsewhere, so I'll change it there too for consistency. EuUpdateFirmwareModel has an `async` field used inside an async lambda. Another model declares `using (LorrerenAsync async = …)` locals in ReadDose, GetChipID, GetConfiguration, WriteConfiguration and GetParameters. While renaming those locals I can also return the `Task.Run` result directly instead of going through a temporary tuple variable. Before finishing, I'll search the project for any remaining identifier named `async` that refers to a LorrerenAsync. That covers places I haven't opened yet.

Since behaviour should be identical, the main check is that everything still compiles. I'd add or run a test against a fake or loopback port, if the project has one. It should show that a sanction sequence still calls SetPrice, then SetMoney or SetVolume depending on `isMoney`, then Sanction, and returns the same error strings on failure. It should also check that `Continue` stops at the first failing step. A last check is that `Dispose` still releases the driver and `GetOperationLog` still returns its log.